The wrapper conversion helpers in the graphics bindings are cluttered with casts that do nothing. Code such as `__ConvertToUnmanaged` for `IIHLSLMaterialTranslator` is hard to read. The generated wrapper code should be simplified to drop these casts, with no change in behaviour.

Today `__ConvertToUnmanaged` takes an `IIHLSLMaterialTranslator`, casts it to `Autodesk.Max.IImplementable` to read `Implementation`, and only then casts the result to `IUnmanagedContainerIHLSLMaterialTranslator`. The first cast only makes sense if `Implementation` cannot be reached through the parameter's own type. The other wrappers in the same namespace get the same simplification, so the interface probably already exposes `Implementation`, most likely by inheriting `IImplementable`. I still need to confirm that for `IIHLSLMaterialTranslator` before relying on it. If that holds, `___managed.Implementation` compiles to the same member access and the cast adds only noise.

I keep the outer cast to `IUnmanagedContainerIHLSLMaterialTranslator`, because that cast is what actually selects `unmanagedIHLSLMaterialTranslator()`. The null guard that returns null stays as it is. The sibling files get the same treatment, including the `Equals` comparisons, which now read `other.Implementation`. DeviceCaps also drops a `(void*)` cast on the `MxFree` argument and pointer casts that only restate the return type of `@unmanaged()`. A test should check that converting null still returns null. It should also check that converting a wrapper returns the same native pointer as before.